Finding usages crashes or aborts when a page instruction node has a UI parameter whose value expression is empty (null). Such parameters are legitimate and should simply be skipped, so that usage search still completes and returns results from the other parameters.

Inside the try block, the loop over pageInstructionNode.UiParametersCollection (made null-safe through AsNullSafe) passes each uiParameterExpression.ValueExpression straight to usageExpressionVisitorFactory and then calls Accept on it. When a UI parameter has no value expression, that Accept call throws a NullReferenceException. The surrounding catch (Exception ex) then takes over, so the usages from this node's remaining parameters are probably lost, depending on what that handler does.

The fix is to guard each iteration: only build the visitor, call Accept and add FoundUsages when ValueExpression is non-null. I could filter the collection up front, but a per-item check inside the existing loop keeps the change small and leaves the usage location (ProcessNodeUsageLocation for the page instruction node) unchanged. A test should pin down a page instruction with a mix of null and non-null parameter values: no exception, and usages from the non-null ones are still reported.